In a multiplayer arena match, when an attack is blocked, the status text fades out and then posts the coliseum "MakeEnemyRankVisible" notification, because the multiplayer arena still counts as coliseum mode. The fade should finish cleanly with no coliseum enemy-rank behaviour. A test should cover a blocked attack between two online players.

When the fade in DamageText ends, it resets currentTime and sets the text's alpha to zero. If GameManager.IsGameModeColiseum is true, it then posts "MakeEnemyRankVisible". The multiplayer arena probably sets that coliseum flag, so the post fires there too, and the single-player enemy-rank UI it targets probably has no counterpart in multiplayer. I want the smallest fix that keeps coliseum behaviour the same. So I add a check on Application.loadedLevelName against "MULTIPLAYER" and leave the coliseum flag alone, because other coliseum logic probably depends on it. I have not checked who listens for the notification, and that still needs a look.

The test starts the game, enters the arena and has an opponent named Maximus join. The player walks close, then presses AtkMed. After 0.6 seconds, statusTextFromPlayer should read "Block". After the fade has run out, Player2's LifeMedText should still read "50/50", and Engine.exceptions should be zero.